The handler that opens the query builder from the simple properties panel keeps its query settings in a local named `_qo`. An underscore prefix is normally reserved for fields in this codebase, and the abbreviation does not say what the variable holds, so a reader can mistake it for form state. This matters most in a method that passes the object by reference and then reads it back. I want the local to have a clear, descriptive name, following normal local-variable conventions, with the method's behaviour left exactly as it is.

The method walks `panelSimple.Controls` and uses a counter `j` to copy six values into a fresh `QueryObject`: connection string, query string, parameter names, parameter values, result, and a stored-procedure flag. The flag is true only when the ComboBox text is exactly "true". Next it builds a `QueryBuilder`, passing the object with `ref`. It then walks the controls a second time and writes the values back, turning `StoredProcedure` into lower-case text. All of this runs through a local called `_qo`. That name looks like a private field, and "qo" makes the reader stop and decode it. The comment just above the constructor also mentions `_qo` by name.

The fix is a plain rename to `queryObject`, using the full type name in camelCase. I considered a short form such as `qo` or `query`. `qo` is still cryptic, and `query` could be confused with the `QueryString` property. `queryObject` reads unambiguously next to `qb`. I am leaving `qb` alone so the edit stays narrow, though it could get the same treatment later.

Every reference to the local has to change together: the declaration, the six assignments in the read loop, the `ref` argument, the six reads in the write-back loop, and the wording of the comment about the builder possibly replacing the object. The `ref` semantics do not change. The write-back still reads from whatever the variable holds after the builder runs, so a replaced instance is still picked up. I need to check that nothing else in the method, or any enclosing scope, already declares a `queryObject`. A clash would either fail to compile or, with a field of that name, change which object a reference resolves to. The cast-order assumptions and the "true" comparison stay as they are.

No new test is strictly needed for a rename that compiles. If a test exists or is added, it should pin down the round trip: fill the simple panel's controls, run the handler with a builder that returns changed values, and check that the TextBoxes and the ComboBox show those values, including the lower-case "true" or "false" for the stored-procedure flag.